DallaDexServer objects that compare equal can produce different hash codes, which breaks them as dictionary keys and in hash sets: lookups miss and equal servers get duplicated. Also, calling Equals with null throws instead of returning false. Equal servers should hash the same, and comparing against null should simply return false.

Equals starts by calling other.GetType() with no null check. That throws a NullReferenceException when other is null, but the Equals contract expects false. GetHashCode calls base.GetHashCode(), and its own doc comment admits the hash does not use the fields that Equals compares. Two instances with identical settings therefore usually hash differently, so any hash-based collection treats them as distinct. The fix for Equals is a null guard in the same condition as the type check, returning false.

For the hash, I'm combining the same fields Equals compares: m_coreProcs, m_coreTimeout, the two RTP port bounds, the two RTSP size limits and the four fc* chunk, block and memory values. I use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. I should check again that this field list matches the comparisons in Equals exactly. If Equals leaves a field out, including it here would break the contract, and any field Equals checks but I omit only weakens the hash. If any of these fields are reference types they could be null, so that needs a look; as value types, GetHashCode is fine. Tests should check that two equal servers return the same hash code, that Equals(null) returns false without throwing, and that a Dictionary lookup with an equal but separate instance succeeds.